In the team list layout method, the vertical spacing value is held in a one-letter local, `m`, which sits next to `m_`-prefixed fields like `m_listData` and `m_listCtrs` and reads like one of them. Rename it so its purpose is obvious, with layout behaviour left exactly as it is.

The method stores the incoming list in `m_listData`, sets a local `m` to 6 and starts `curY` there. It lays out or creates entries in `m_listCtrs`, hides the extra ones, puts `cLabelAddTeam` at `curY + m`, aligns `cLabelCreateTeam` to the same Y, and sets `Height` to the add label's bottom plus `m`. The value is the same 6-pixel gap every time, but in a class whose fields use the `m_` prefix, a bare `m` looks like a stray field or a typo. I'm renaming it to `margin` everywhere it appears in the method.

I'm not promoting it to a constant or field. That would widen scope, and it is still a local value used only here. The arithmetic and order stay the same, so the rows, button positions and control height should come out exactly as before. I should check the part of the loop I haven't looked at closely to make sure it doesn't use `m` as well, and that no inner scope already declares `margin`. A test should pin the final `Height` and the label Y positions for an empty list and for a few rows, and those numbers should not change.